When an instance is paired and shares its Live-TV, nothing shows up on our side. The peer's channels never become a channel list, no tuner is created in Jellyfin, and its programme guide is not carried over. Channels the admin has excluded for that peer should also stay out entirely. Wanted: a refresh that pulls the peer's channels, makes them watchable here as an ordinary tuner named after the peer, takes over the guide, and reports in the peer's status how many channels arrived or what went wrong. Without this, shared Live-TV is unusable.

The service can already undo a peer's Live-TV: Remove deletes the tuner recorded in inst.LiveTunerId. There is no counterpart that builds that state, so I am adding a private Fetch(data, inst, token) next to it. It asks the peer for "/BetterJellyfin/Multi/Peer/LiveChannels" through MultiClient.SendAsync. It cleans the result with MultiLiveTv.Clean and drops every channel whose MultiLiveTv.Token(c.Id) appears in inst.ImportIgnore. Then it writes the list as JSON and as an M3U playlist under FileOf(inst.Id, …).

For the tuner, I could add a new source type, but Jellyfin already reads m3u tuner hosts, and a plain file is easy to regenerate. So the playlist is the tuner's Url. Its stream URLs point at our own server: the base comes from MultiMapping.LocalBase with the internal HTTP port and base URL from the "network" configuration. The per-instance value comes from MultiLiveTv.Secret, using the stream key that EnsureStreamKey keeps in the store. The playlist is written as UTF-8 without a BOM, and the directory is created first, because the file may not exist yet.

A stored tuner id can go stale if someone deletes the tuner in Jellyfin's own settings. So I do not trust inst.LiveTunerId on its own. I only reuse it if a tuner with that id still exists in the "livetv" LiveTvOptions.TunerHosts. Otherwise I save a new m3u host with AllowStreamSharing and Source "BetterJellyfin", and write an audit entry. The peer's Label takes priority over Name for the friendly name when it is not empty. Failures end early with a Note: a failed request passes result.Error on, and unreadable JSON gives a German message. Once the tuner is in place, I note the channel count, then call FetchGuide with the tuner, name, base URL and key. If that returns null, I note a guide error but keep the tuner and count. Whoever calls Fetch still needs checking to confirm that the new tuner id returned through Note is persisted into LiveTunerId. Otherwise every run would create a fresh tuner.

Tests should pin down the following. Ignored channel tokens never reach the JSON or the playlist. An existing, still-registered tuner is reused and not duplicated. A tuner id that is missing from TunerHosts causes a new tuner to be created. A failed request or bad JSON writes no files and records the error. A guide failure still leaves the channel count in the status.